In the marketplace trade projection, the local variable holding a row's item name is called `name0`, an unclear name that sits right next to a loop variable called `name`. The same kind of unclear naming appears elsewhere, such as `required2` in the ship specification reader. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In `MarketplaceTradePolicy`, the code copies a fixed set of properties from `row` into `result` inside a loop whose variable is `name`. It then reads `Text(row, "itemsName")` into `name0`. When that value is not null, it stores `FenlariaMarketplaceReader.Traditional(name0)` under `itemsNameHant`. The suffix makes `name0` look related to the loop's `name`, but it is not. I plan to rename it to `itemsName` so it matches the JSON key it comes from. That name does not collide with anything else in the scope shown.

I am doing the same kind of rename in the ship specification reader. There, the pattern variable `required2` becomes `originalName`, after the `RequiredOriginalName` mapping it binds and the `originalName` attribute it is compared against. This is purely a rename. The null check, the `Traditional` conversion and the output key all stay the same. Existing tests for the trade projection should still pass unchanged. A useful check is that `itemsNameHant` is still set only when `itemsName` is present.